Several helpers around the DirectShow graph code have names that hide what they do, and some are actively misleading. The two empty hooks on the graph object have letter-suffixed names that say nothing about when they fire. In the TrimmerMPEG vtable, the AddRef and Release slots are named like version getters. The graph-builder callbacks are named one step off, so the CreatedFilter handler carries a "selected" name. Please rename these so each name matches its role. Behaviour, vtable order and return values should not change.

The graph start path sets the flag at p + 8 to 1 and then calls EmptyGraphHookA just before IMediaControl::Run. The teardown path calls EmptyGraphHookB right after Stop, and only when the IMediaControl pointer at p + 12 is non-null. Both hooks are empty. I rename them BeforeGraphRun and AfterGraphStop so a reader knows where they sit in the lifecycle without tracing the callers. The call sites stay exactly where they are.

The TrimmerMPEG vtable is built with MakeVtable in COM order: QueryInterface, AddRef, Release, then the two IAMGraphBuilderCallback methods, SelectedFilter(IMoniker*) and CreatedFilter(IBaseFilter*). The second and third slots are currently GetMpegMajorValue and GetMpegMinorValue, which return 2 and 1. They are really the AddRef and Release entries, so they become AddTrimmerMpegRef and ReleaseTrimmerMpegRef, and their return values stay untouched. The fourth slot is OnMpegFilterSelecting, even though the comment above it already calls it SelectedFilter. The fifth slot, which takes an IBaseFilter*, is confusingly named OnMpegFilterSelected.

The catch is that the correct name for the fourth slot is the one the fifth slot holds today. Because Module1 is a partial class spread across files, both renames must land together. The fifth becomes OnMpegFilterCreated and the fourth takes OnMpegFilterSelected. Otherwise there is either a duplicate definition or a delegate pointer whose signature no longer matches. While I'm at it, the timestamp vtable's OnTimestampSample, which takes a raw byte buffer, becomes OnTimestampBuffer to set it apart from OnTimestampFrame.

Nothing should change at runtime. The build succeeding is the main check, along with the function-pointer casts still matching their signatures. Worth pinning down: the hooks still run before Run and after Stop, the vtable slot order is unchanged, and the refcount slots still return 2 and 1.